The main window reads its grid and dock layout file locations, its delete-location and delete-measurement commands, and its XLSX/CSV export settings, but these are never given values. Layout save/restore, row deletion and export therefore probably fail or hit nulls. All of them should work from the moment the window opens.

The readonly fields locationGridLayoutPath, measurementGridLayoutPath, dockLayoutPath, deleteMeasurementCommand, deleteLocationCommand, xlsxPrintOptions and csvPrintOptions appear to be declared without values. The MainWindow constructor goes straight to InitializeComponent and then its try block. InitializeComponent can fire handlers or bind commands, and the try block probably restores layouts, so these fields are likely read while still null. Because they are readonly, the constructor is the only place after declaration where they can be assigned. They must be set before InitializeComponent, not after it, or early readers still see null.

The three layout files all live under the CommonDocuments special folder in CalvoMex\Audit, next to each other. The options are plain text export, with "," as the CSV separator. I need to check whether the fields' declarations and any command bindings elsewhere in the file still need adjusting. A test should build the window and confirm that all seven fields are non-null once the constructor finishes, and that the layout paths point into that folder.